Job J21 in analysis/jobs.md, the role panel, is not yet covered by the host-example job tests, which cover J20 (smithing). A player opens the role panel's attribute tab and should see the role's fight power and the full list of attributes. After equipping the weapon from the bag, the attack values and fight power should go up. The control degree attribute is not carried in the role's attribute data today, so the tab cannot list it. We want the full panel to work and a test that guards it, because this is the first screen a player uses to see what their gear does.

The role attribute message carries many fields, up to the magic anti-damage value at ProtoMember(52), but it has no field for control degree. The fight-side attribute table is filled from those fields, entry by entry, ending with AttrMagicAntiDamageApp. AT_CONTROL_DEGREE is never set, so nothing can reach the attribute tab for it. The fix follows the existing pattern. I add control_degree as the next ProtoMember, 53, and map it into `_attrs` next to its siblings. A separate lookup path for this one attribute would break that pattern. The server side that fills the message probably also needs to set the new field, and I still need to check that.

The test follows the J20 style: log a fresh role into the world with LoginJobsTests.ToWorld, play a scripted series of clicks, and read the "show" dumps. The flow is menu, bag, the second left tab (the attribute tab), then show. Next it goes back to the first tab and clicks the bag's sixth grid, which holds the weapon after the potions, stones, books and ores. It presses the equip button in the tips, returns to the attribute tab, and shows again. I reuse one Tab string for that second DefaultTab (#2), so both visits click the same element.

The assertions should pin down the numbers a new role actually has.
- Before equipping, fight power reads "100" and the first attribute value reads "50". The eighth entry's name is the control degree key "ui_shortattr_at_control_degree", which shows that every attribute is listed and that the new one comes last.
- After equipping, fight power reads "140". The first and second entries read "70" and the third reads "20". That matches the weapon adding 20 physical and 20 magic attack.

These checks depend on the grid order staying stable.

One edge case is the bag order. If the starting items change, the weapon moves away from the sixth grid and the test breaks. I note that order in a comment, so the next person knows the index is not arbitrary. I also check the J20 header comment so it names jobs J20 and J21.